When a chart's employee filter is set to the typed look-up mode (EmpLookUp "3", which TimeSheet uses as emp_search 1), the filter line above the chart cannot name the chosen employee. The selected values are filled in but the display names are not, and the page fails with a 500. The filter should carry the employee names alongside the codes so the chart renders and shows who was picked.

In BaseDataFilter's FilterItem, the branch for EmpLookUp "3" or "4" only copies empList.EmpNo, split on commas, into EmpSelectedValues. EmpSelectedTexts stays unset, and the chart's filter-line rendering probably reads those texts, which gives the 500. The fix is to fill EmpSelectedTexts from empList.EmpName, split the same way, inside the same non-empty check. Other branches that fill the texts are the pattern to follow, so I won't build names in the chart code. One edge case still needs a look: if a name contains a comma, the text list stops lining up with the value list. I accept that, since the value side already splits on commas too.

I need a test that sets up the controls directly, without a page. In BaseEmployeeList I set the private txtCode and txtValue text boxes ("E002" and "Demo Supervisor") through reflection. On the filter I set dlMapField and empList, and EmpLookUp "3". Then I assert that EmpSelectedTexts joins to "Demo Supervisor". This relies on EmpNo and EmpName reading from those text boxes, which I should confirm.